The shortcut registration and unregistration failure messages in TimeLineEditorModule still log at the old error level name. The logging enum now uses a different member for this severity, and other editor plugins are moving to it. This module should log these same failures through the new member too, so that the plugins report consistently and the module keeps building.

In TimeLineEditorModule, the shortcut helper returns null when it is given a null action, and it logs the failure as eLog.ERROR. The cleanup loop does the same when KeyboardShortcutManager.UnregisterShortcut returns false, then moves on to the next shortcut. The same two paths in the room editor list boxes, InspectorLayerItemList, ConfigEditorModule, ExtensionEditorModule, DiagnosticsModule and GoToTypeModule are switching to eLog.Critical. GoToTypeModule is also moving from Key.DOWN and Key.ENTER to Key.Down and Key.Enter, so the shared enums are probably being renamed to Pascal case. If that is right, eLog.ERROR will stop compiling, which rules out leaving the old name in place or aliasing it here.

Only the enum member changes. The message text, the null return, and the loop that keeps going after a failure all stay as they are. A test should check that a null action returns null and logs at Critical. I still need to look for any other eLog.ERROR or all-caps Key usages elsewhere in this file.